The advanced command and response identifiers are being renamed across the communication layer to match the device protocol names. The record download path still uses the old names: the record count request, the expected response for record data, and the confirmation sent after each batch. Until it is updated, this connection manager is out of step with the renamed enum and probably won't build. The download flow should use the protocol-aligned names, so that counting, reading and acknowledging records keeps working exactly as it does now.

The download routine in this connection manager works in three steps. It first asks the device for the total number of records with a command created from CommandId.RecordsCount and a zero parameter. It then loops, reading batches through AdvancedReadInternal and expecting ResponseId.GetRecords. After each batch is written and progress is reported over the Messenger, it sends CommandId.Confirm so the device drops what was already delivered.

The enum is being renamed across the project. Other connection managers are moving to names such as FileManagementRequest, FileFolderDataResponse and ScanBtBleDevices. For this flow the matching names are probably GetTotalRecordsCount, RecordsData and RemoveReadRecords. The new names also say more: "Confirm" hides the fact that the device deletes the records it has already sent. I should check in the enum that each new member keeps the same numeric value as the old one. If a value moved, the change would no longer be just a rename and would break the wire protocol.

The rest stays as it is: the zero parameter on the count command, the failure checks, the progress events and the cancellation handling. This file needs no wider restructuring, only the identifiers.

A test should pin down the byte values the command factory emits for these three identifiers. It should also check that a records-data response is matched by AdvancedReadInternal, so a wrong enum mapping fails the test instead of silently timing out on the device.